The stock manufacturing form no longer builds against the current shared libraries. The record-result values, the product editor's namespace and some names visible through the file's imports have all changed, so the form's result checks, its designer code and its field declarations no longer resolve. The form should compile again and behave as before. When the stock move in or out dialog reports that the record was changed, the caller should still treat it as a change. The product editor and the label fields should refer to the right types without ambiguity.

The form opens the stock move dialogs through StockMoveDialogHandler.InvokeDialog for both the incoming move (stockMoveInId) and the outgoing one (stockMoveOutId). Today it compares the returned RecResults against RecResults.Modified and reports true only in that case. The RecResults enum has been reworked. The sibling browsers now use Success, Cancelled and Aborted where they used New, Cancel and Failed. In this form the member meaning "the record was edited" is now RecResults.Changed, so both comparisons have to use it. The logic stays the same: only a changed result makes the method return true, and every other result leaves it false. I must not map this to Success. That is what the other files use for their "new record" loops, and it would alter when this form thinks a move was edited.

ProductEdit has moved into RalbeRio.Product.UI. The designer builds it with a fully qualified global::RalbeRio.Product.ProductEdit, and the field is declared as Conto.Product.ProductEdit. Both need the UI segment. The field declaration relies on a Conto prefix, and the save button is declared as Custom.SplitButton. To make those prefixes resolve predictably inside the RalbeRio.Stock namespace, I'll put explicit using aliases at the top of the file: Conto for RalbeRio and Custom for Jalsanex.Custom. A neighbouring browser is getting the same aliases. I could spell out full names everywhere instead, but the aliases keep the designer-declared fields short and match what the other files do.

The form also needs a using for RalbeRio.Firm. I'm fairly sure some type it relies on now lives there, but I still need to check which one. That import, or one of the existing Jalsanex ones, probably brings in a second type named Label. The plain Label fields (MeasureLabel, NameLabel, OutNameLabel, InNameLabel) then become ambiguous with System.Windows.Forms.Label. I'll fully qualify those declarations as System.Windows.Forms.Label rather than drop an import, because the other namespaces are needed. The other browsers and the move import form are being qualified the same way. I also need to check whether this file's InitializeComponent creates any of these labels with a bare new Label(). If it does, that creation needs the same qualification.

The rest is edge cases and scope. Other unqualified WinForms types in the declarations, such as ComboBox, CheckBox, BindingSource, ContextMenuStrip and ToolStripMenuItem, should still resolve to System.Windows.Forms. I'll recompile to confirm that nothing else collides with the new Firm import. The Custom alias has to agree with the fully qualified Jalsanex.Custom names used elsewhere in the file, so CLabel, CComboBox and TextLabel are unaffected.

Outside this file, every caller of InvokeDialog and every ProductEdit reference in the project has to move to the new names. Several stock browsers are being updated in the same sweep, and there are probably more modules I still need to search. The filter and voucher-state enums were renamed too: StartsWith became Begins, and Regular, Cancelation and Canceled became Normal, Canceller and Cancelled. I should grep this file for those as well.

For testing, a clean build is the first check. Beyond that, a test should pin down that editing the incoming and outgoing stock moves through the dialog returns true when the handler reports Changed, and false on cancel or any other result. I'd also open the form to confirm that the product editor and the four labels render where they did.